The manicurist view model keeps polling the server every 30 seconds for as long as it exists, even after the user leaves the page. Background requests keep running and the view model is kept alive. The periodic refresh should only happen while the manicurist page is actually on screen. It should stop when the user navigates away and resume when they come back.

In its constructor, ManicuristaViewModel builds an Observable.Timer that fires every 30 seconds after an initial 30-second delay. Each tick maps to Unit.Default, observes on RxApp.MainThreadScheduler and invokes the GetManicurista command. Nothing ever disposes that subscription. It therefore outlives the page and keeps the view model reachable from the timer. I could keep a disposable field and dispose it from somewhere, but the views already use WhenActivated with a CompositeDisposable. Making the view model implement IActivatableViewModel with a ViewModelActivator lets ReactiveUI tie the timer to the page's activation. I wrap the timer in this.WhenActivated and call DisposeWith(disposables).

One edge case follows from this. Each activation creates a fresh timer, so the first refresh comes 30 seconds after the page reappears. The view already triggers GetManicurista on activation, so that gap is covered. Activation probably only flows if the page is a ReactiveUI view bound to this ViewModel, and that needs a check. Alongside this, I'm disposing leaked subscriptions in the views, such as Completed handlers, InvokeCommand and BindTo. A test should check that no ticks invoke GetManicurista after deactivation.